The pre-inspection checklist template controller does not compile. Every place that decides whether to save or load custom status options compares the status field type against an inspection status type named `CustomOptions`. The inspection status type enum has no such member; its custom choice is `Custom`, shown as "Custom". Because of this, the template pages cannot be built or used.

The controller should treat the existing "Custom" status type as the one that carries custom options. That applies to templates and to per-item overrides, on create, edit, item add and item update. Every other status type keeps storing no custom options.

Throughout this controller, custom status options are gated on the status field type. On template create and edit, `CustomStatusOptions` is serialized to a JSON string array only when the type matches the custom value; otherwise it is null. When a template is loaded for editing, the stored JSON is deserialized only for that same type, and an empty list is used otherwise. Items follow the same pattern with `StatusFieldTypeOverride` and `CustomStatusOptionsOverride`. On load, a non-matching type gives null rather than an empty list. The item add and item update actions keep the posted options only when the override is the custom type.

The trouble is that every one of these comparisons names `InspectionStatusFieldType.CustomOptions`. The enum declares PassFail, PassNeedsAttentionFail, PassNeedsAttentionFailNA and `Custom = 4`, and it is now also gaining `YesNo = 5`. There is no `CustomOptions`, so the code cannot compile. The view model binds `StatusFieldType` and `StatusFieldTypeOverride` directly to this enum, so a custom choice the form posts can only ever be `Custom`.

One alternative the code suggests is to add `CustomOptions` to the enum as an alias for 4. I don't want that. Two names on one value would confuse any code that lists the enum members or reads their `Display` names for dropdowns. The value is already named `Custom` and displayed as "Custom" elsewhere. The smaller and clearer fix is to point all seven comparisons in this controller at `Custom`. The data format stays the same, and stored values of 4 keep their meaning.

Edge cases I want to keep intact. A null override still clears any earlier override, because null never equals `Custom`, so the options override becomes null and the item falls back to the template's type. When the type is custom but no options are posted, the template still stores "[]" rather than null, because of the `?? new List<string>()`. A template with the custom type but an empty stored string loads as an empty list, not an error. The new `YesNo` type is simply a non-custom type, so any options posted with it are dropped and stored as null. One comment near the edit action still says options are stored "only for CustomOptions". That wording is now stale and should be changed to say `Custom`.

Anything else in the project that refers to `CustomOptions` probably has the same problem. The pre-inspection views, their scripts and any other controllers or services that read these JSON columns still need a search. Any view that builds the status dropdown by hand should also be checked, so that it offers the new Yes/No choice and posts the right numeric value.

Tests should pin down several cases. Creating a template with `Custom` and a list of options stores that list as JSON. Creating one with `Custom` and no options stores "[]". Creating one with PassFail or YesNo stores null even when options are posted. Loading a `Custom` template for editing returns the deserialized list. Item add and update keep the options only for a `Custom` override, and a null override clears both override fields. Loading an item with a non-custom override returns null options.